When a project site invite opens for editing, the selected sites appear, but each site's account settings do not: site manager, commission and the car, SUV, van and truck tech rates. Saving can then drop or reset rates that were already set. The edit screen should load each site's existing values and show them the way users type them. Commission and percent rates appear as whole percentages, so 0.45 shows as 45, and flat rates appear unchanged. A round trip through edit should keep the rates intact.

The model-to-view-model map for the project site invite copies the scalar fields: role, response notes and the owner flag. Of the per-site data it copies only SiteIds, into a new ReactiveList<int>, and it skips that copy when the source list is null. SiteAccountInvites on the source is never mapped, so the view model's Sites list starts without the invite's stored rates. The sites screen has nothing to show, and a save probably writes back defaults.

I will map SiteAccountInvites the same way as SiteIds. The result goes into a new ReactiveList so the screen can observe it, and a null source leaves the current Sites alone. Each entry becomes a SiteAccountInvite. SiteId is nullable on the source, so it falls back to 0. ShowSiteCommission maps to ShowSingleCommission. Commission is always a percentage, so I multiply it by 100. Each tech rate is multiplied by 100 only when its matching Is…Percent flag is set, and flat amounts stay as stored. The flags must be copied too, so the reverse map knows which values to divide back.

The reverse direction is the part that needs care. Whatever saves Sites back to the model probably has to divide by 100 under the same conditions, and I still need to check that. The tests should cover a site with mixed rate kinds: North Lot with a car commission of 40, flat SUV and van rates, and a truck commission of 45. Those values should appear on the detail screen, in the sites picker row, and again after edit and save. That shows the values do not drift by a factor of 100 on any pass.